Coin animation tweens use bare numbers (3 and 1) to pick the property being animated. A reader cannot tell which integer means scale or position, and a renumbering would quietly break the animation. The calls should name the property they tween, consistent with the rest of the codebase.

The coin sequence runs two steps in a nested sequence inside a parallel block. The first scales a coin to 1.2 over 0.5 s and the second scales it to 0.8 over 1 s. Next to that, a position tween moves the coin to (55, 44 + y_gap) with easeInBack over 1.5 s. Each Tween.to call passes a raw tween type: 3 for scale and 1 for position. Nothing at the call site says what those numbers mean. They only work as long as they happen to line up with whatever the target's accessor switches on.

I'll replace them with (int)Texture2DAccessor.SCALE_XY and (int)Texture2DAccessor.POS_XY. That matches how the same kind of calls elsewhere are being converted, where 3, 1 and 5 become SCALE_XY, POS_XY and OPACITY. I'm assuming SCALE_XY is 3 and POS_XY is 1, so behaviour shouldn't change, but I still need to confirm those enum values and confirm that _coins[i] is handled by Texture2DAccessor and not some other accessor. A test should check that the coin ends at the target position with final scale 0.8.